The Copy methods on the Teradata AST nodes refer to the parenthesis punctuators by several inconsistent names (LPar/RPar, LPAR/RPAR, LeftParen/RightParen). These need to use the Punctuator member names Lpar and Rpar so that the copies build again. Passing true for lpar or rpar should still insert a fresh parenthesis token.

TdLockingQuery.Copy uses a fresh punctuator when lpar or rpar has a value and is true. It uses Option.Empty when the value is false, and otherwise keeps the existing Lpar or Rpar. The fresh tokens come from Punctuator.LPar and Punctuator.RPar. The matching code elsewhere spells these as LPar, RPar, LPAR, RPAR, LeftParen or RightParen. As part of the same work those call sites move to Lpar and Rpar, so those are probably the names the Punctuator type settles on. I will not keep per-file aliases or add shims. Renaming at each call site keeps every generated Copy uniform and avoids leaving two names for one token.

The logic in Copy stays exactly as it is. Only the enum member changes, so the null, true and false paths for lpar and rpar keep their behaviour. Every other file that references the old names moves with this work, including the emit helpers such as CreateCollectColumnMultipleData. A test should call Copy(lpar: true, rpar: true) on a TdLockingQuery that has no parentheses and assert that it gets "(" and ")" tokens. Copy(lpar: false) should drop the token, and a null argument should keep the original.